The banner smoke test in the sample program only exercises the standard 320x50 banner and the 300x250 medium rectangle. The short 300x50 and the 728x90 leaderboard sizes are never loaded or displayed, so a regression in those layouts would go unnoticed. Extend the run to cover those sizes too, and make the console output say which size each result belongs to.

ShowBanners loops over a small array of tuples holding placement, BannerSize, width and height. For each one it builds a ZentezaBannerControl with that width and height and loads the ad. It then waits up to 20 seconds for two ad starts, since the config refreshes every 2 seconds, and prints a line before stopping the control and removing it from the page. Only BANNER-0004 at Banner_320x50 and MREC-0005 at MREC_Banner_Medium are listed, so BannerShort_300x50 and BannerLeaderboard_728x90 never run.

The simplest fix is to add tuples for those two sizes to the same array. I reuse the BANNER-0004 placement, which probably serves any banner-class size, and give each entry pixel dimensions that match its enum name. Once BANNER-0004 appears three times, a line keyed only by placement becomes ambiguous, so the output line should include the size as well. The per-iteration stop, sleep and removal stay as they are, so each control is cleaned up before the next one starts. For each size, a run should show two starts and the expected content type.